The cleanup at the end of this routine releases every SolidWorks reference it holds, including each element of the bodies, refPlane and bodyset arrays, by handing it straight to Marshal.ReleaseComObject. That call throws when the value is not a runtime-callable wrapper. An exception in the cleanup can skip the remaining releases and replace the error the routine has already reported. The cleanup should release what is really a COM object, clear every variable, and never fail because a variable or array element holds something else. The same cleanup pattern in the other SW modules needs the same behaviour.

The routine ends with a long run of blocks, one per variable: myModel, myfeature, mySketchMgr, myModExt, completefeature, selDat, myRefplane, inithelicalsketch, axis, stegsketch and myCallout. Each block checks `Is Nothing`, calls `Runtime.InteropServices.Marshal.ReleaseComObject` and sets the variable to Nothing. Three loops then do the same for each non-Nothing element of bodies, refPlane and bodyset. The comment says this runs after the Try block so that it also runs once an error has been reported. That makes the cleanup the last thing the routine does on both the success path and the error path.

The only condition the cleanup checks is `Is Nothing`, and that condition is not enough. `ReleaseComObject` throws an ArgumentException if its argument is not a COM object. The array elements and some of the variables are probably late-bound values that come back from the API, such as the arrays returned for bodies and planes. There is no guarantee that every non-Nothing value is a runtime-callable wrapper. If one of them is not, the call throws in the middle of the cleanup. Every later release is then skipped, and the exception escapes after the Try block. On the error path it would hide whatever the routine already reported.

The fix I want is to ask `Marshal.IsComObject` before each release. If the answer is no, the release is skipped, but the variable or array slot is still set to Nothing, because that assignment stays outside the new condition. The existing `Is Nothing` checks stay where they are. That matters because `IsComObject` throws on a null argument, so its call has to come after them.

I considered two other approaches. One is wrapping each release in its own Try/Catch, which would hide real failures and add a lot of noise to an already long block. The other is pulling all of this into a shared release helper. That would be tidier, but the identical inline pattern is repeated across several SW modules: the XML and drilling routines, the feature and helix code, the drawing code and the note code. A one-line guard on each existing call is a mechanical change that is easy to review everywhere, and it leaves the structure of each cleanup alone. So I am keeping it inline and applying it consistently in every module that uses this pattern.

Some edge cases need a look. Array elements that are Nothing are still skipped by the existing inner check. If an element is a managed object, it is no longer passed to `ReleaseComObject`, and its slot is still cleared. If a real COM wrapper sits in the array, its release behaves exactly as it does now, so its reference count still drops. For the bodies loop, I still need to confirm that the surrounding `For ix = 0 To bodies.Length - 1` bounds are unchanged and that nothing else in the routine relies on an exception coming out of this cleanup.

A test should drive the routine down a path where one of the variables or array elements holds a plain managed object rather than a COM wrapper. It should check that the cleanup finishes without throwing and that every variable and slot ends up as Nothing. A second case should keep genuine SolidWorks objects in those slots and confirm they are still released. A third should force the error path, so that the originally reported error is the one the caller sees.